Saving an edited record deletes its old rows before the new insert statements are even built. If building them fails, the old rows are gone with nothing to replace them. The delete also runs for every edit, not only the kind of save that is meant to replace rows. Old rows should be removed only after every insert is ready, and only in that case.

Right now, when Ref is not empty, the edit branch calls Business.DeleteExpired(SqlNum(Ref), SqlNum(Id), 1) straight away. Then the loops build the CmdStrIJ strings into Str, and DataAccess.Exec sends them all in one call. The delete therefore runs before any insert text exists. Any exception while the strings are built, for example in SqlNum or SqlText on a bad item, leaves the record with its old rows deleted and no new ones. The delete is also tied only to Ref being set.

I'll leave the edit branch with just the explanatory comment. I'll move the delete to after both lists are built and just before DataAccess.Exec, guarded by vRef == "2". The meaning of vRef isn't obvious from the name, so I still need to confirm that "2" marks the replacing edit. I also need to check that vRef is never "2" while Ref is empty, because the guard no longer checks Ref. This does not put the delete inside the same call as the inserts, so a failure inside Exec can still lose rows. A test should check three things. An edit with vRef "2" replaces rows without duplicating them. A failure while building the inserts leaves the old rows in place. Other vRef values do not delete anything.